The behaviour-tree action nodes each spell their completion status differently: some write Fail, Suc, Success or SUCCESS, others Complete, Action, Processing, Running or SKIP, and a few return BehaviorStatus values such as Process, End, Error or Fail. Nodes that mean the same thing are hard to compare and easy to get wrong. I want every node to use one running value, one completed value and one failed value, with no change in what any node does.

This node sets ctx.status in three places. OnStart sets Fail when the bone is empty or its container cannot be selected. The Pick coroutine sets Fail when the prefab load yields nothing or the container is gone or disabled, and Success once the prefab is assigned. OnUpdate reports BehaviorStatus.Failure on Fail, keeps stepping ctx.itor while it advances, and otherwise sets Success and reports BehaviorStatus.Success. OnStart also sets Processing after creating the iterator. The problem is not in this logic. It is that the names are not shared: other nodes say Suc, SUCCESS, Complete, Action or Running for the same states.

I rename by meaning rather than by spelling. Fail becomes FAILURE, Processing becomes RUNING, and Success becomes COMPLETE. The order of assignments stays exactly as it is, so control flow does not move. I could add aliases so the old names keep compiling, but that keeps the confusion alive, so every caller switches together. RUNING is the spelling the shared value uses. It looks odd, but I match it rather than rename it here.

Every other node that touches CompStatus changes in the same pass. The scene-tree nodes also move from Process, End and Error, and from Fail, to Running, Success and Failure. Anything still using the old names has to be found across the project, because it will not compile otherwise. In the prefab check, FAILURE is overwritten by RUNING straight away. That is existing behaviour I am not touching here, and it deserves a separate look.

A test should check that an empty bone still yields Failure, a pending load yields Running, a finished load yields Success, and the scene-tree nodes map their three states the same way they did before.